Read and Write path mappings that point at an existing folder are reported as errors, because the problem check only accepts files. A mapping whose Path is a directory is valid and should pass. Only mappings whose Path is neither a file nor a folder should be flagged.

Right now ReportProblems in VirtualPathMapping counts a mapping as missing when its Usage is not VirtualPathUsage.Create and PathExtensions.IsFile(Path) is false. A Read or Write mapping that points at a real directory therefore gets an error, even though a folder is a valid target. The fix is to also ask PathExtensions.IsDirectory. Missing then means not Create, not a file and not a directory. I add the check to the same expression inside the existing try, so an ArchiveIoException thrown by the directory probe is still caught and reported under "FileSystem". Create mappings stay exempt. The doc comment should say "file or folder" so it matches.

Tests should cover four cases. A Read mapping to an existing directory reports nothing. A Write mapping to an existing file still reports nothing. A Read or Write mapping to a path that is neither file nor folder still reports an error. A Create mapping to a missing path is still not flagged.